The WMI command path in this service never releases the COM-backed objects it creates when it invokes a method. Each call leaks the instance collection, the instance and the method output. A long-running service should free these deterministically, with unchanged results and behaviour when no instances exist.

Today the method calls mClass.GetInstances(), takes the first ManagementObject from it, invokes CommandName with inParams, and passes the returned ManagementBaseObject to ParseResults. None of those three objects is disposed. All of them wrap native WMI resources, so in a service that issues commands repeatedly they pile up until finalization happens to run. I'll wrap the collection in a using around the foreach. Inside the loop I'll dispose the instance and the method output too, and return from within the using so disposal runs on the early return. The comment's contract still holds: with no instances the loop never runs and the empty array is returned, and the collection is still disposed.

Hoisting everything into a helper would be tidier, but nested using statements keep the shape of the code and match the parallel class doing the same thing. One thing to check is that ParseResults copies its data into the byte array rather than keeping a reference to methodOutput after disposal. inParams and mClass probably need the same treatment, which still needs a look. A test should confirm the same bytes come back and the empty result when no instances exist.